A batch of small GUI faults needs fixing, each with a regression test. The DPS packer pop-up lights the Hold button for the wrong valve state. The camera speedometer bar probably stays on the same edge when only the speed's sign flips. The EDE second-level container refuses leaving when it hosts no page. The video counter hides the time counter in "All" mode. The MiniLite Pro joystick page crashes when the empty entry is chosen. An empty cleaning duration crashes the camera config. Two-laser deformation shows "width" captions for non-circular profiles.

In the packer pop-up, the PackerValveState setter turns cameraButtonHold on for EPressureAirValveState.Neither and off for Hold. The two branches are swapped. I swap them back, and the test sets Hold, expects hold.On, then sets Neither and expects it off. In ucVideoCounter, InfoMode All makes panelControl1 visible but sets lcVideocounter.Visible to false. "All" should show both, so the counter becomes visible too and I fix the comment to match. Visibility only reports true for a shown control, so that test hosts the counter in a Form and shows it.

ucEdeSecondLevelConfigContainer.CanLeave is the odd one out. It returns true only when m_View is a non-null IScrollablePage that allows leaving. CanClose, and the other checks its comment mentions, allow the action when there is no view or the view is not a page. I make CanLeave use the same null-or-not-a-page-or-view-decides form. I drop the comment that explains the old refusal and fold "leaving" into the CanClose comment. A fresh container has no view, so the test asserts both CanLeave and CanClose are true.

The MiniLite Pro config has two handlers that compare device Guids. One dereferences CurrentJoystickCamera.Guid without a null check. The other dereferences CurrentJoystickKra.Guid the same way. Devices may contain a null entry, so choosing the empty entry for either combo throws. I guard each comparison with a null check on the side being dereferenced. I keep the existing conditional access on the other side. I do not add a general early return, because the handlers still need to run their other logic. The test is the important edge case. With KRA visible and devices null, first and second, it clears the camera combo and expects the camera null and the tractor unchanged. Then it clears the tractor combo and expects both null. That proves a null camera does not push the tractor onto another device. It finds each combo as comboBoxJoystickDevice inside ucJoystickDeviceConfigCamera and ucJoystickDeviceConfigKra, so the form must be shown with KRA visible.

In ucConfigCameraControl, CameraCleaningDuration unboxes EditValue straight to int, which throws on an empty entry. Reading it as int? and falling back to 0 makes empty mean zero, and I note that on the property's value doc. The test checks that a new control reads 0 and that a set of 12 round-trips.

In the two-laser deformation view, non-circular profiles set both lci_BSplineDiameter_Height and lci_BSplineDiameter_Width to Measurement_DiameterWidth. Those rows should read as height, so both get Measurement_DeformationHeightCaption and the comment is corrected. Those layout items are private fields, so the test reads them by reflection after setting Deformation mode and the Egg303005 shape type. It needs System.Reflection available in the test file.

For the speedometer, the test name suggests the bar's position is probably only recomputed when the magnitude changes, so a pure sign flip leaves it on the wrong edge. I still need to look at CameraSpeedometer to confirm where that happens. The test pins the geometry the fix must give. At SpeedLeft 50 the bar panelControl1 has Top 20, a 16 px bar standing on y = 36. At -50 it has Top 5, hanging from y = 5. All new tests go into the existing GuiDevExp test class and reuse its Find helper. The class needs MIRAVEL.Gui.Interface.Common imported for EInfoMode and JoystickInfo.